Calling SetIniFileName after the application ini has already been read has no effect on ini settings. The cached ini object keeps pointing at the old file. After a rename, ini reads and writes should go to the newly named file, the same way the log already follows it.

Right now the AppIni getter builds an IniFile from AppIniPath on first access and caches it in appIni. From then on it hands back that same instance. SetIniFileName updates iniFileName and clears appLog, so the log is rebuilt lazily against the new name. The ini cache is never cleared, though. AppIniPath itself is recomputed on each read, but anyone going through AppIni keeps talking to the file that was current at first access. That mismatch is the bug.

The simplest fix follows the existing pattern: set appIni to null alongside appLog, so the next AppIni read rebuilds from the current path. I'll update both comments to say this. Any caller that holds its own reference to the old IniFile still sees the old file. I should check whether unsaved state in the old object matters. A test should read AppIni, call SetIniFileName with a different name, and assert that AppIni now uses the new path and is a different instance.